The JSA library view model can't hold a free-text "other" safety precaution or a communication protocol (its id and its text). The JSA forms and the library screens that bind to these values need them on the view model and need them to refresh when they change.

The view model in the ViewModelBase namespace ends after a block of existing properties. It has no place for a catch-all safety precaution entry or for the communication protocol selection. In the wider set of changes the JSA view model gains OtherSafetyPrecaution (typed JSAAttributeDetail), CommunicationProtocolId and CommunicationProtocolDescription. The library side needs matching data so the values can move between the two and be bound in XAML. I follow the existing convention: a backing field plus a setter that calls RaisePropertyChanged with a lambda expression. I don't use auto-properties, because bindings would then never be notified.

The types follow the library model. OtherSafetyPrecaution is a JSALibraryAttributeDetail. The protocol id and text are plain strings, and the text is named CommunicationProtocol, not CommunicationProtocolDescription. Any mapping code probably has to bridge that name difference. The backing fields _otherSafetyPrecaution, _communicationProtocolId and _communicationProtocol still need to exist; I need to check they are declared. Setters don't compare old and new values, so every assignment raises a notification, the same as the neighbouring properties. A test should assign each property and assert that PropertyChanged fires with the matching property name and that the getter returns the assigned value.